Date and number literals built into Access SQL strings follow the machine's regional settings. On a non-English or non-US locale, month names and decimal separators come out wrong, so queries fail or match the wrong rows. The SQL should be the same whatever the culture, and the tests should prove it.

The data-access classes format dates with ToString("dd/MMM/yyyy") and pass numbers through plain concatenation or ToString(). Both use the current culture. On a French or German machine, MMM gives a localized month name. A decimal like premium or sumAssu then gets a comma, which breaks the "Between" clauses. ToShortDateString on wefDate is worse, since its whole pattern changes by locale. I'm fixing the production side by passing CultureInfo.InvariantCulture everywhere. I'm not rewriting every query to use OleDb parameters. That would be a far bigger change across many stored-procedure calls.

To prove the fix, the tests need to run code under a foreign culture without leaking that culture into other tests. So DbTest gets a generic helper. It swaps CultureInfo.CurrentCulture to a named culture, runs a delegate, returns its result, and restores the old culture in a finally block, so an exception cannot leave it changed. Tests should check that a query built under a culture such as fr-FR returns the same rows as under the invariant one.